The enum members used to tag values are being renamed across the API: BaseType's Date, Integer and Undefined become DateTime, Numeric and None, along with matching renames in Permission and CalendarBaseType. The server-settings typed setters still use the old BaseType names, so they no longer build. They need to store the same kinds of values under the new names, so settings keep their types.

Today the typed setters in ServerSettings turn each value into text with CoreGlobals.DefaultCulture and pass it to SetValue with a BaseType tag. The date setter tags with BaseType.Date. SetValueAsInteger and the next setter, which may write text with a decimal part such as "2.5", both tag with BaseType.Integer. Those members now go away in favour of DateTime and Numeric. So I map Date to DateTime and Integer to Numeric, and leave the culture-fixed formatting alone. I don't add new categories or split integer from decimal, because that would change the meaning of stored entries, not just rename them. The comment on the decimal-capable setter still says it stores the entry "with the Integer type". It needs rewording to Numeric so it doesn't point to a member that no longer exists.

The key risk is persisted data. Type ids are stored as ints, and the ServerSetting Type setter maps None to 11. I still need to check that the renamed members keep their old numeric values, or existing rows would change type. A test should pin down that the integer setter and the decimal setter both store Numeric's id, and that the date setter stores DateTime's id. It should also check that a value written this way reads back the same whatever the machine culture is.